The door-sign drawing code works, but a few names make it hard to read. The layout geometry class is called just `G`. The text-box helper is called `T`. The page dimensions read at the top of the drawing entry are stored in locals named `floatW` and `floatH`, although they are doubles holding the page size in mm. Anyone new to the file has to trace these back to learn what they mean. Please rename them so their purpose is clear at the point of use. The classic, split and footer signs must keep drawing exactly as they do now.

The file builds a room sign in three stages (background, decoration, text) for three styles: classic, split and footer. Layout returns a geometry object of class `G`. It carries the style, the page width and height, the floor string, rectangles such as Dept, Room, Kicker, Badge and FloorRect, and the font sizes. DrawBg, DrawDecor and DrawText all take that object as a parameter. Text is placed through a static helper `T`, which creates a paragraph text box. It uses a fixed frame height when frameH is greater than 0 and otherwise estimates one from the font size. In the entry code the page size is read into `floatW` and `floatH` and passed to Layout.

None of these names is wrong, but each makes the reader work. `G` and `T` are single letters that could mean anything. DrawText is a long run of `T(...)` calls with thirteen positional arguments, so the one-letter name gives no hint that each call places a text box. `floatW` and `floatH` suggest a float type, yet they are doubles and really mean the page width and height. The comment just above them already says Layout uses the actual page size. A name like `pageW` and `pageH` says the same thing in the code.

I'll rename `G` to `SignLayout`, because it describes a sign's layout and does not clash with the `Layout` method that builds it. `T` becomes `PlaceText`, which fits next to the existing `PlaceRect` helper. The page locals become `pageW` and `pageH`. I considered a larger cleanup, such as turning the text parameters into a small struct or renaming the local `g` everywhere. I'll leave those out. This change stays a pure rename, which keeps the risk near zero and the review simple. The local variable `g` stays as it is. It is used all through the drawing methods, and with a descriptive type name it reads well enough.

Every use has to follow the rename: the class declaration, Layout's return type and its object initializer, the parameter types of DrawBg, DrawDecor and DrawText, the local declaration in the entry code, and every `T(` call inside DrawText across all three style branches. I'll also search the rest of the project for any other use of `G` or `T` that a compile error would catch. `T` is a generic-looking name, so I need to make sure nothing else, such as a generic type parameter, is caught by mistake. `PlaceText` also collides with nothing else in the file.

There are no behaviour edge cases, because no arguments, values or order of calls change. The floor-empty guard, the split-style dept frame height `ph * 0.52`, and the alignment values 1 and 3 all stay exactly as they are. The page-size locals are still read through `(double)page.SizeWidth` and `(double)page.SizeHeight` and passed in the same argument positions.

For verification, the important part is that the output does not change. For each style, run the "all" stage and each single stage on a couple of page sizes. Compare the shapes produced: their names (dsg_room, dsg_dept, dsg_floor, dsg_kicker, dsg_panel), positions, sizes and colors. They should match what the code produces before the rename. A successful build already covers most of the risk.